Several sales tests do not hold up. The order test reads a column that the sales order table probably does not have. The sales bill list test compares a whole-grid total that other tests' data can change. The report test cannot reach the form controls through late binding. The "No" answer given at save time also stays in force for every later prompt in a test. The sale bill and retail bill tests belong in their own group. Sales return, sales price levels, item price and change product price have no coverage. The tests should pass reliably and cover these screens.

Right now each entry test sets `Ui.Answer = "No"` just before `SimpleButton1.PerformClick()` (or `SimpleButton3` for the receipt) and then goes straight to its assertions. That "No" probably exists to decline a follow-up prompt during save, such as a print offer. The stub keeps it, though, so any later dialog in the same run gets "No" too. I want each test to set `Ui.Answer = "Yes"` again right after the click, so the negative answer covers only the save prompt. I'm doing this in the quotation, order, delivery challan and receipt tests, and in the new sales return test.

The sales order test asserts against `billamount` in `salesordermain`. The amount column there is probably `salesorderamount`, so the query should name that column. The sales bill list test compares `Label1.Text` with 250. That label probably holds a total over every row in `DataGridView1`. Any other "Ordering"-style data left in the grid by another test would change it. So I'll look up the "Ordering Buyer" row once with `Picks.RowOf`, then check both the order number and the `billamountcol` cell on that row. That pins the bill amount without depending on what else is listed.

The report theory reaches the menu item, the report's `SimpleButton2` and `CrystalReportViewer1` through `CallByName`. Late binding only sees public members, and designer-generated controls are probably declared Friend. I'll add a small shared helper that reads a property by name with instance, public and non-public binding flags. The menu item and the button go through it, and the result is cast to `ToolStripItem` or `DevExpress.XtraEditors.SimpleButton` so `PerformClick` is called early-bound. `SelectionFormula` on the viewer is public, so `CallByName` is still fine for that read. I could change the forms' control visibility instead, but that touches production code only to serve the tests.

The sale bill and retail bill tests move into their own class along with a copy of `Posted`. The seeding helpers `Accounts`, `Party` and `Item` are now called from other test classes as `SalesTests.Accounts()` and so on. Their declarations still need a look to confirm they are shared and reachable from outside the class. The retail bill's Cash-ledger check becomes an exact debit on the latest Sales entry, not a count of rows with `debit=360`, because such a count can pick up entries from other runs.

For the new coverage I'll keep each test to one observable effect. Sales return fills customer and item with qty 2 at 15, then expects `billamount` 30 in `salesreturnmain`. Price levels picks the "Wholesale" group, sets the Whistle row's `purpricecol` to 35.00 and saves, then reads `price` from `salespricegroup`. Item price enters code K41, presses Enter and types 10. It then expects "88.00" in `dispricecol`, which is 80 raised by 10 percent. Change product price selects the radio options, sets 10 percent and applies. It then expects `salesrate` 55 for an item created at 50.

The edge cases are mostly about isolation. Item codes and names are unique per test, so `WHERE itemname=` lookups resolve to one row. The grid lookups go through `Picks.RowOf` and never use a fixed index. The radio-group indices in the price-change test are an assumption about which option means sales price and which means percentage, and they should be checked against the form. If they're wrong, the test fails on the 55 value and does not pass silently.